The machine map keeps reacting to data that is no longer bound to it. A telemetry, alarm or flag group taken out of its bound list still moves the map: hiding it changes its emptied layer, and a removed flag group still adds flags. Shape points that arrive together in one batch change all land in the first shape's layer. A mutable shape put back in its place takes each new point more than once. Each bound item should drive only its own layer, for only as long as it is bound. The tests should pin this down.

Each kind of collection the map binds, whether pontual, intermitente, contínua, the three resumida kinds, the alarm groups and the flags, is subscribed on Add. That covers its inner CollectionChanged and its own PropertyChanged. On Remove, though, the handlers compute the removed items and only clear the matching layer. The flags' Remove case does nothing at all. The removed object keeps its subscriptions, so setting Visivel false on it later still reaches the cleared layer, and adding to a removed flag group's Alarmes still places a flag on the component. The fix is to detach the same handlers in every Remove branch before the layer is cleared. For the continuous telemetry that means both Telemetrias handlers as well as PropertyChanged.

The shape handlers have a different problem. They are built per layer index by small factory methods such as InformacaoShapePonto_PropertyChanged(index). Each call returns a new lambda, so the "-= then +=" meant to prevent double subscribing never removes anything. When a mutable shape is put back into its slot twice, each replacement adds another live handler, and one new point shows up several times. I will make these factories return a handler cached by factory name and index, so the same delegate comes back and unsubscribing actually detaches it. The cache is keyed on index, not on the shape instance. That fits because the handler only closes over the index.

The batch case comes from the Add branch passing e.NewStartingIndex to every new item. A single change that carries two shapes wires both to the same layer, so the second shape's later points go to the first layer. I will take a local index from NewStartingIndex and use it per item. It probably needs to step forward with each item, the same way CurrentLayerPontosIndex is incremented in that loop. ObservableCollection never raises multi-item adds, so the test needs a small collection that raises one Add for several items at a starting index.

Other assertions cover behaviour that belongs nearby. Assigning Bandeiras must not raise a PropertyChanged for ColecaoDeColecaoApontamentoAlarmeResumido. Flags are a separate binding, and that notice would make listeners treat them as alarm groups. After an implement is removed, calling SubstituirSecoes on the surviving one must raise PropertyChanged for Componente.Implementos exactly once, not once per leftover subscription. The code behind both still needs a look once the unsubscription work is in.

There are a few edge cases. Remove branches that use Except on old and new lists have to unsubscribe only the items actually gone, or an item that stays would go silent. Reset paths already clear everything, and I still need to check whether they also detach. The layer index dictionaries are read after the handlers are detached, so the order inside each loop does not change which layer gets cleared.

For the tests, one test binds each collection kind inside a list, removes it, sets Visivel false through a dynamic call, and asserts that the layer stays visible. The message names the type, so a failure says which kind leaked. The same test removes a flag group, adds a flag to it, and asserts that only the original position remains. A second test covers the batched shapes going to their own layers, plus a mutable shape replaced twice that takes a new point once. The existing flag and implement tests get the notification checks described above.